When the tests run under Mono, each test that asks for a fresh database still ends up using the first copied file. The DBFILE setting is not reloaded, so later tests see leftover data. Every test needs to start from a clean copy of the blank database under Mono as well.

Right now NewDb copies Blank.db to a new temp file with a GUID in its name and points DBFILE at that copy through SetAppSetting. This probably relies on refreshing the appSettings section so later reads see the new path. Under Mono, RefreshSection does not reload appSettings once they have been read, so DBFILE keeps its first value. Every later NewDb call makes a fresh file that nothing reads, while the code under test keeps writing to the first one. Tests then share and pile up state.

Rather than fight the config reload, I will make the path stable for the whole run by naming it after the current process id, so it matches whatever DBFILE first took. Each call then copies Blank.db over that same file, so File.Copy needs overwrite set to true. I still call SetAppSetting so the first call sets the value on both runtimes. One catch is that an open connection holding the file could make the overwrite fail, and that still needs a look. A test should create data, call NewDb again, and check that the database is empty.